Several UI tests answer the modal dialogs that a click or button press opens by copying the same timer-and-scan code into each test, with slightly different matching rules. I want one shared way for tests to answer those dialogs, so each test states its intent in a single line and all of them behave the same way.

In ControlsTests, the swatch test starts a 200 ms Timer whose Tick handler walks Application.OpenForms and cancels any form that isn't the test's own form f. It remembers that form and then asserts it was non-null. The mesh panel test has its own copy, which matches a dialog by its Text, "Reset Matrix", and answers Yes. The copies differ: one matches "not f", the other matches a title. Only the swatch copy keeps the dialog it answered, in a local the test then checks.

I'll move this into Helpers as a function that takes the DialogResult and an action. It starts the timer, runs the action, stops the timer and returns the last dialog it answered. For matching I'll use Form.Modal rather than the title or "not f", because that works whatever form the test opened. One edge case is a modeless form that happens to be open; checking Modal leaves it alone. Each test should still assert on what comes back: non-null for the colour dialog, and Text equal to "Reset Matrix" for the reset prompt.